The UI tests for reports and setup leave the returns screens uncovered. Nothing checks that the returns setup page, driven through its real Save button, stores the store-credit choice and the no-receipt refund mode. Nothing checks that the returns history page opens on its own model. We want both pinned by tests, so that a broken binding or wiring on these pages is caught.

The test class already opens pages with Shop.OpenAsync and shop.Open and asserts on their DataContext, so the new cases follow that pattern. For the setup returns page I want more than a view-model check. The point is that the visible Save button actually reaches the save path. So I load the ReturnsPageViewModel, turn AllowStoreCredit on, and pick the "money_back" option from NoReceiptModeOptions. Then I run layout and find the Button whose content equals SaveText. I assert it is effectively visible and enabled, because a hidden or disabled button would make a raised Click meaningless. After raising Button.ClickEvent, I wait with StartTests.Until for IsDirty to clear, since the save runs async.

The assertion reads shop.Host.RefundPolicySource.Current. That proves the policy was persisted at the host level and not just flipped in the model. I check AllowStoreCredit there. The no-receipt mode probably deserves the same check if Current exposes it, and I should confirm that. The history case stays minimal: navigating to Returns yields a ReturnsHistoryViewModel.